When a crawl is loaded into the view, pages with the same authority and path sometimes get more than one node instead of being counted once in Dupes. Only the first occurrence of a page key should get a node, with every later repeat counted as a dupe, so the tree and the dupe count stay accurate.

The loop over pagesList computes a key with GetPageKey and treats a page as a duplicate only when dicCrawl already contains that key. dicCrawl is probably filled with page nodes only inside actions posted to the view, not inline in the loop. If so, a second page with the same key can arrive before the posted action for the first has run. It then passes the ContainsKey check, gets its own node, and is not counted in dupes.

Rather than move node creation out of the posted actions, I keep the existing dicCrawl check and add a local HashSet with the same InvariantCulture comparer that records each key as the loop sees it. A page counts as a dupe if dicCrawl has its key or if adding the key to the set fails. The set is only read and written inside the loop, so timing does not affect it. A test should feed two pages with equal keys back to back and check for one node and a dupe count of one.